Pressing claim on a finished challenge in a challenge list sends a reward collection for it on the spot, one request per tap. Claiming should instead mark the challenge for its rewards, with the challenges screen collecting everything marked when the player leaves it. The element should still refresh its claim state and notify its owner right away.

Right now the claim handler returns early unless the view model is complete and not yet rewarded. Otherwise it calls ChallengesManager.CollectRewards and only updates the claim state and fires onClaim inside that callback. So every tap is its own collection round trip, and the button waits on it. I want the element to mark the quest with the challenges client that matches the view model's type. That is DailyChallengesClient for DailyChallengeViewModel, MissionChallengeClient for MissionChallengeViewModel, and AchievementsClient for AchievementChallengeViewModel, each using ChallengeId. Then it updates its state and calls onClaim at once. A view model of any other type gets no mark but still updates and notifies, which is worth a look.

The actual collection moves to the challenges screen as the player leaves. That screen hooks onto ChallengesManager when it opens, so the manager has to be created in the start-up list before the screen managers. A test should check two things: claiming a complete, unrewarded challenge of each type marks exactly that quest and calls onClaim, and incomplete or already-rewarded challenges do nothing. It is also worth checking whether UpdateClaimState treats a marked but uncollected quest as claimed, which probably depends on IsRewarded or on client state.